The view templates are built by nested helper classes and methods with meaningless numbered names such as XamlClosure_26.Build_12 and Build_13. When reading the code you cannot tell what a call builds without opening it. Give these helpers descriptive names that say what each one produces, across the relationships tab and the other views, and keep behaviour unchanged.

In RelationshipsTab the FactGroups item template calls XamlClosure_26.Build_12. That method lives in another part of the same partial class and builds the StackPanel for a fact group. Inside it, each fact row's template calls Build_13, which returns a ContentControl bound to the row. The numbered names hide all of this, so I'm renaming the nested partial class to FactTemplates, Build_12 to BuildFactGroup and Build_13 to BuildFactRow. Both halves of the partial class have to change together, because the class is split across files and the names must match on both sides. The call sites go with them: the FactGroups template here and the inner FuncDataTemplate<FactRowViewModel> in the other half.

The same cleanup applies to ProjectsView, ImproveChecksView and MainWindow, where the XamlClosure_N classes become Templates and each Build_N gets a name that says what it builds. Comments that mention the old names, such as the one about Build_6 in the evidence groups, need updating as well. I'm only renaming, so no behaviour changes. The check is that the build succeeds with no old names left and that fact groups and rows still render the same way.